The player-marker update in the visor-distance check uses vague local names, `play` and `div`. `div` is not a division and is not even a plain distance. The names should say what the values are, so the check reads clearly and matches the naming used for the same logic elsewhere in the mod.

When `_cfgShowPlayerMarker.Value` is on, the code looks up the "PLAYER" object and stores it in `play`. It then takes the squared magnitude of the offset between the player and `_visor` and stores it in `div`. It compares that against 9.0, which matches the three-metre rule in the Polish comment. Below that, it calls `UpdatePlayerMarkerPosition`; otherwise it hides `_playerBlueMarker` if it is active. `div` suggests a division, and a plain "distance" name would hide that the value is squared. That is exactly what makes the 9.0 threshold look odd next to "3 metres".

I am renaming `play` to `playerObj` and `div` to `sqrDistToVisor`. The companion file is getting the same names, replacing its `distToTaxi`, so the two copies stay aligned. I am not replacing `sqrMagnitude` with a real distance compared against 3. That would change the arithmetic for a purely readability-driven edit, and squared comparison avoids the square root. Behaviour, the 9.0 literal and the null checks all stay exactly as they are, so no new test is needed beyond confirming that it builds.